The HTTP test base class can only log in as Administrator, and it has no way to press a server-side button on a page. Tests for the administration pages need both. They must check that a non-administrator user is refused the settings pages. They must also press the Configure page's buttons (change or reset colours, switch content search) and then check the result.

Today LogIn always fills m_userTextBox with "Administrator" while the password and server are parameters. The simplest fix is another optional parameter for the user, defaulting to "Administrator", so existing callers stay unchanged. Pressing a button is the harder part. The WebForms pages post back through __doPostBack, so a click is really a form post. The form carries __EVENTTARGET set to the control's full name and an empty __EVENTARGUMENT. It also carries the page's hidden inputs, which the page's script may fill before posting (the colour values, for example). Fields(page) probably only collects some of the form's fields, so I also scan the page for hidden inputs and HTML-decode their values. A hidden input with no value attribute becomes an empty string. Caller-supplied name/value pairs go on top, each prefixed "ctl00$idContent$" like the button name, because every control under test sits in the content placeholder.

The response handling matches the existing post helper. It reads the body, then follows a Location header if there is one. It returns where it ended and gives back the final body through the out parameter. That lets a test chain clicks on the returned page, such as resetting the background colour and then the text colour. Tests should pin down several things. After a click with set colours, the frame's CSS shows them. After resetting, the defaults are back. Content search toggles between No and Yes. A WebViewer login lands on default.aspx and is sent to InfoForm with the administrator-only message.